In `ShouldSplitMessage`, the local variable that holds `MonitoringParsed` is called `lastParsed`. That name suggests the current message is compared with the most recent one. The reference it holds is probably the first message of the group being built. Anyone reading or changing the split rules can misread what each comparison is measured against. The name should say what the reference really is, and the split behaviour must stay exactly the same.

`ShouldSplitMessage` reads `MonitoringParsed` into a local and returns `SplitReason.None` when it is null. It returns `SplitReason.Gap` when the gap check fires. It then returns `SplitReason.Change` if any of these differ from `current`: machine status, part name, part program filename, locked flag, the `LorrerixReloadNeeded` flag, or the operator name (a null operator compares as a null name). Calling that local `lastParsed` implies each check is against the previous message. The stored reference is probably the first message of the current run rather than one that moves forward with every message, so I want to rename it `firstParsed`. I still need to check how `MonitoringParsed` is set elsewhere before I rely on that reading.

I am only renaming the local and leaving the property name alone. Renaming the property would reach beyond this method, and I want this change confined to this file with no change in behaviour. Every comparison, the null guard and the order of checks stay as they are; only the identifier changes. The existing tests for split reasons should pass untouched. If there is no test yet that pins the reference point, a useful one would feed several messages, change a field partway through, and assert that a change is reported against the stored message and that a null stored message yields `None`.